When a Hyper-V virtual machine fails to initialize during get-or-create-and-attach, its session stays registered in the manager and its host connection is never released. The failed machine should leave no session behind and should be disposed, and the original exception should still reach the caller.

Right now the get-or-create path registers the session for the new virtualMachineId and only then calls InitializeAndAttach. It uses the configuration overload when a configuration with at least one configuration file is supplied, and the plain name/description/location overload otherwise. If either call throws, nothing undoes the registration. The manager keeps a session pointing at a machine that never attached, and its host connection stays open until something else cleans it up, probably the expired-ping sweep if that even applies.

I'll wrap the initialization in a try with a bare catch that calls the existing RemoveVirtualMachine(virtualMachineId) and rethrows. Reusing that removal path should also dispose the machine, though I still need to check that RemoveVirtualMachine really does both. The bare throw keeps the original exception and stack, so callers see the same failure as before. Both overloads sit inside the try, so either one failing is covered.

In the test, I'll make machine "d" throw InvalidOperationException from InitializeAndAttach. Then I'll assert that the exception propagates out of GetOrCreateVirtualMachineAndAttach and verify that Dispose is called on d.